The discount editor for a sale line no longer shows or saves the right values. The underlying sale item now exposes its price, discount and total under different property names. The price field, the discount amount field and the total field are still bound to the old names, so they fail to show values, and a discount the user enters does not reach the item. These three fields need to read from and write to the current properties again so that discounts on sold items work.

The designer code for this sale discount form binds three editors to `discountSaleItemBindingSource` by property name. `priceTextEdit` reads "Price". `formattedDiscountSumCalcEdit` reads and writes "DiscountSum" with `OnPropertyChanged` update mode. `totalSumCalcEdit` reads "TotalSum". The item type behind the binding source is changing in other files, and its members are now probably `SalePrice`, `Discount` and `TotalSoldPrice`. WinForms binds by string, so the compiler will not catch the stale names. The mismatch only shows up at runtime, either as a binding exception or as fields that stay empty when the form loads.

The smallest fix is to point each binding at the new property name and keep everything else as it is: formatting enabled, the discount field's update mode, and the read-only `AllowFocused = false` settings on price and total. I could add pass-through properties with the old names to the item class instead, but that leaves two names for the same value and hides the rename. I would rather update the bindings so the form matches the model. Because `Discount` is bound two-way, I need to check that it has a public setter on the new type. I also need to check that setting it raises a change notification, so that `TotalSoldPrice` refreshes in `totalSumCalcEdit` while the user types.

Other places that still use the old names need a look. That includes any grid columns on the sale views, any code-behind that reads `DiscountSum`, and the `.resx`/designer data-source metadata. A test should open the form with a known item and check three things: the price and total show `SalePrice` and `TotalSoldPrice`; typing into the discount field updates `Discount` on the item; and the total field refreshes after that edit.